The native notification callbacks copy their string arguments into locals with meaningless names like strcodSString or str1/str2/str3. That makes the code hard to read and inconsistent across the wrappers. The locals should say what they hold (code, high and low value, parameter id), and behaviour must stay exactly the same.

NativeDriverNotificationCallback and NativeGraphNotificationCallback each copy their native char pointers into managed strings and then call raise_DriverNotification or raise_GraphNotification. The locals carry names such as strcodSString and strhvalSString, which only echo the parameter names with a suffix. The sibling wrappers use str1, str2, str3 for the same values. The parameter names already hint at the meaning: strcod is a code, strhval a high value, strlval a low value. I am renaming the locals to code, value, highValue and lowValue so the raise calls read clearly. The parameters stay as they are, since they mirror the native signature. This is purely a rename. Each pointer is still copied before anything is raised, and the argument order stays code, high, low.

The same rename applies to the other wrapper files' graph callbacks. In the parameter-changed callback, str1 becomes parameterId, and its null check on id stays untouched. There is no behaviour change, so a test only needs to confirm that raised events still carry the strings in the same order.